During the island-naming tutorial, tapping the ship while the first speech is showing over the dark screen opens the island-name dialog on its own, outside the tutorial's step. A tap there should only end the speech. The tutorial's own dialog should then ask for the name once, and the tutorial should run to its end.

In the host scene setup, the tutorial's dark screen, m_BgBlack on the TutorialController, stays where the scene puts it. It has no collider, so a tap meant to dismiss a speech passes through it. TouchController.CheckMoveUIObj then reaches the ship, which opens UpdateIslandNameDialog before the tutorial asks for a name. OnUpdateIslandName currently sets HasRegisterFinished on every registration to cover that early dialog. That is a workaround, not a fix. I would rather block the stray tap at its source. I will parent bgBlack under the UI root at local z of -900 and give it a 1136×640 BoxCollider, so it sits in front of the UI's screen and its dialogs, and a tap under it reaches nothing. I also need to check that dialogs the tutorial opens over the dark screen still receive taps.

Once the stray path is closed, the tutorial file sets HasRegisterFinished only at Progress 5. The test should pin this down. Tapping the ship during EP_SPEECH22 should advance the tutorial to SPEECH1 with the dialog still inactive. After that, the tutorial's own dialog should register the name once, and further taps should lead through WAIT_PUSH_BUTTON to the island list, with InputIslandName saved as ended.